Singleton components built on MonoSingleton vanish on scene loads, and when a destroyed instance is replaced by a new one, the new one is never initialised. The singleton should survive scene changes, and any replacement instance should be set up properly.

Today the Instance getter calls Init once and then sets m_isInitialized, but it never marks the object to persist, so loading a new scene destroys it. In Awake, a new component becomes m_Instance when m_Instance compares equal to null, which in Unity also covers a destroyed object. Because m_isInitialized is never reset, the static flag is still true from the dead instance. The next call to the getter therefore skips Init on the replacement.

I will call DontDestroyOnLoad on the instance's gameObject inside the initialisation branch, so persistence goes with the instance that actually gets initialised. I will also clear m_isInitialized when Awake adopts a new instance. Duplicates still go through the m_Instance != this branch. A test should load a second scene and check the same instance is still there. It should also destroy the instance, add a new one, and check that Init runs again. Subclasses that call DontDestroyOnLoad themselves probably need a look.